Two processor behaviours need to be reliable and checked by tests. First, a regular run has to pick up every mail received since the oldest item in the processed log. A mail that arrives later than that item, in a profile created well before it, must still have its attachment saved. Second, when a tick starts a link-editing run and that run fails, for example because no Outlook is running, the shared IPC state must return to idle and post-processing must be marked finished. Otherwise the system stays stuck waiting.

The processor probably works out where a regular run starts from the processed-items log, the profile's CreationTime and the profile status. I want that start to follow the oldest logged item. My test sets the profile's CreationTime to 1 January 2024, logs one regular item received on 5 March, and adds a mail to Mailbox/Inbox dated 1 April. It then runs a frmMain and expects april.txt in the target folder with the exact Data bytes. That pins the case where the log starts later than the profile but before the new mail. I still need to check how the start date is derived today, and whether an empty log or a log with only old items behaves differently.

For the tick, the state goes in through IPCInfo. CurrentProcess is LinkEditor, PostProcessingFinished is false, and UseOwnOutlookInstance is false, so the link editor cannot reach an Outlook and fails. If that failure escapes before the state is reset, CurrentProcess stays LinkEditor and the watcher and post-processor never get a turn. Whatever cleanup the tick runs has to happen on the failure path too, not only after success. The test calls the private tmrMain_Tick through reflection, as the watcher tests do, and asserts that CurrentProcess is None and PostProcessingFinished is true afterwards.